The Security Expert integration classes have accumulated dead assignments and unused locals. Constructors build an empty settings object only to overwrite it at once. A Person is created and then replaced by the mapper's result. Results from blocking update calls are stored in variables that nothing reads. These mislead readers and trip analyzer warnings. Behaviour should stay exactly the same.

The constructor sets Settings = new SeToIloqSettings() and then straight away assigns the passed-in settings. The first object is never used, so dropping it changes nothing. Callers still share their instance, and nothing is copied. In the user-fetch method, `var user = new Person()` sits at the top of the try block and is overwritten by `_mapper.Map<User, Person>(userSoap)` after the custom-field check. I can declare `user` at the point of mapping instead. I still need to check that nothing between the two points reads `user`, or that a path returns it early. If the empty Person were returned on some branch, moving the declaration would break compilation. In the update method, `var result = ... .Result` blocks, but `result` is never read. The comment already says the result is not checked.

For the update, I'll switch to `.Wait()` without an assignment. It keeps the synchronous blocking and the current exception path through the surrounding catch. I'm not making the method async, because that would change its signature and its callers. The sibling inject class and the lock-log service get the same kind of tidy-up. Since behaviour is meant to be unchanged, tests should confirm that the settings passed in are the exact instance held. They should also confirm that a mapped user still gets an AccessRight, and that a failing update is still caught.